The application's code still uses the old Drasalia product name in its namespace, its helper types and its imports, while the product is now Anchise. Everything, this cloud-commands file included, should be under the Anchise name so that it builds and stays consistent.

This file holds the cloud commands. It is declared in the PanelDrasalia namespace and imports the nested MyCloud_CFG members statically from PanelDrasalia. When it saves a configuration whose path is not "/class", it strips unsupported filename characters from MyParam.Name by calling DrasaliaFunction.RemoveScpecialChar. The rest of the project is being renamed to PanelAnchise, with AnchiseFunction, AnchiseGeneral and the rest. Once that happens, this file's namespace, its static using and that helper call would no longer resolve.

I am making only a name swap here: the namespace, the static import of MyCloud_CFG, and DrasaliaFunction changing to AnchiseFunction. The "/class" check and the misspelled RemoveScpecialChar stay exactly as they are, because renaming the method would reach other callers. I still need to check for any leftover Drasalia references in this file. The test is that the solution compiles and saving a configuration still sanitizes the name.